The Jalnoto conversion screen has three faults. The MySQL accounts it grants on the jalnoto and jalnotodb databases get a fixed literal password, not the password the operator typed in. When the mysql command-line restore or dump fails, the tool still reports "还原完成" and goes on converting. It also carries on when the operator declines the restore prompt. Finally, the customer column fixes only work if the target schema is literally named jalnotodb. I want real command failures to surface as errors and the conversion to stop when the operator says no. Grants should use the entered credentials, and the column fixes should run against whatever database is connected.

Today the conversion code creates the jalnoto and jalnotodb databases and then issues GRANT ALL to jalnoto@'%' with a hardcoded password string. Every other connection this tool makes uses CNN.UserPass. A granted account therefore ends up with credentials nobody entered, and later logins with the operator's password can fail. Sibling screens are moving their CREATE USER and GRANT statements to CNN.UserPass too, so here I build both GRANT strings from CNN.UserPass. That keeps the account consistent with the login the operator just used.

The bigger problem is that CNN.StartCmd returns the captured output of the mysql or mysqldump process, and most call sites here ignore it. In the restore-to-Jalnoto branch and the restore-to-JalnotoDB step, a failed command still leads straight to a success MessageBox. The conversion then keeps going on a half-restored database. I capture the result and hand it to a shared check, CNN.CmdFailed, that the other screens will use as well. On failure I throw an Exception carrying the trimmed output. Each of these blocks already sits inside a try/catch that reports exceptions, so throwing reuses the existing error path. The alternative is a separate MessageBox-and-return at every site, and that would duplicate the catch logic. For the dump step it also matters that rValue = directory2_1 is only assigned after the check, so a failed dump no longer returns a usable path.

The control flow around the Jalnoto restore prompt has the same kind of gap. If the operator answers anything but Yes, the code falls through and the conversion continues. The same happens when the enclosing condition around the prompt is false, which is probably a check on the restore source. I add an early return in both else branches so declining actually aborts. I still need to confirm that returning there skips the later steps and does not leave the connection or label2 in a strange state.

The two ALTER TABLE statements on customer (Distance and dcharge) qualify the table as `jalnotodb`.`customer`. Mydbc is opened against the conversion target. If that database has another name, or a same-named jalnotodb exists elsewhere, the fix hits the wrong table or errors. Dropping the schema prefix makes them act on the connection's current database. I should double-check that Mydbc is indeed opened with the intended database selected.

For tests, I want a restore fed an SQL file containing a bad statement. The conversion should then surface the failure instead of the completion message and stop before the conversion steps. Declining the prompt should leave the target untouched. The jalnoto account should afterwards accept CNN.UserPass. The column changes should apply when the target database has a name other than jalnotodb.